In the method that queries a single DALI ballast by short address, one byte local is named `x`. It is reused for three separate queries: control gear presence, device type and version number. The bare name hides what the value is, the DALI address byte built from the command's base address and the shifted ballast index. The variable needs a name that says this, so the method reads clearly. Behaviour stays exactly the same.

The method takes each query command from `daliConfiguration`, first `DALI_CMD_QUERY_CONTROL_GEAR`, then `DALI_CMD_QUERY_DEVICE_TYPE`, then `DALI_CMD_QUERY_VERSION_NUMBER`. Each time it loads the command's `daliCommandAddr` into a local byte `x` and ORs in `(byte)(daliIndex << 1)`. It then passes `x` with `daliCommandCode` to `WriteToDali`. The comment above it already explains the address arithmetic, where index 5 gives 1 | 0x0A = 0x0B. The name `x` still tells a reader nothing at the call sites, and it is reassigned twice further down.

I want to rename the local to `commandAddress`, since it holds the DALI address byte sent for the current command. I am keeping the pattern of one variable reused for all three queries, because splitting it into three or inlining the expression would change the method's shape for no gain. A helper that builds the address would also be a larger change than needed here. The rename touches every assignment, every OR and the three `WriteToDali` calls, and the existing comment still fits.

The variable is local to the method, so nothing else in the project should need updating, though a quick search for other uses is cheap. No logic changes: the OR, the cast and the order of calls stay the same. Existing tests on the queried ballast's `Type` and `Version` should pass unchanged. If any test exists, it should check that the address byte passed to `WriteToDali` for index 5 is still 0x0B.